The sync server intermittently misbehaves under load. Messages arriving on the socket threads are added to the received-message lists while the periodic cleanup filters and replaces the same list, and the duplicate check enumerates it at the same time. This can throw "collection was modified" errors, drop newly received messages, or let duplicates slip through. Separately, the broadcast of the client list to all local clients can run twice at once, and if a send fails it never runs again. The received-message bookkeeping should be consistent under concurrency, and client-list broadcasts should never overlap or get stuck.

Today `ReceivedMessages` is an ordinary list touched from several places with no coordination. The cleanup path rebuilds it with `Where(...).ToList()`, keeping messages newer than 30 minutes or still undelivered. It then builds a second list of messages that are old and undelivered, sends a status message for each through `TreatMessageAsXML(CreateStatusMessage(...))`, and removes each one. The receive path adds normal messages to `ReceivedMessages` and high-priority ones to `ReceivedHighPriorityMessages`. The duplicate check counts entries with a matching `GuidMessage`. These probably run on different threads: a timer and the socket handlers. So the cleanup can enumerate the list while a handler is adding to it. Worse, an `Add` made to the old list between the filter and the reassignment is simply lost when the new list replaces it.

I'll introduce one private lock object for the received-message state and take it around every read and write. The filter-and-reassign and the computation of `unreachbleMessages` go into the same critical section, so the snapshot of unreachable messages matches the list that was just assigned. I'm deliberately not calling `TreatMessageAsXML` while holding the lock. It builds and processes a status message, which may do I/O or go back into message handling that itself needs this lock. Instead I iterate the local snapshot and take the lock again only around each `Remove`. A concurrent collection isn't a good fit here. The code replaces the whole list with a filtered copy and relies on `Remove` of a specific instance, and neither of those becomes atomic by swapping the collection type. A plain lock keeps the current shape of the code.

The high-priority add gets the same lock. That keeps things simple and costs little, since the adds are short. I should still check every other place that reads or writes `ReceivedHighPriorityMessages` or `ReceivedMessages` in the file. Any access left unlocked would reopen the race, so those need the same treatment.

`UpdateAllClients` has a check-then-set race on `UpdateInProcess`. Two threads can both see it false and both broadcast. There is also a stuck-flag bug: if `GetAllClients` or `oClient.SendMessage` throws, the flag stays true and every later update returns immediately. I'll do the test-and-set inside `lock (LockObject)`, which already exists. I need to confirm what else it guards so I don't introduce lock-order problems with the new message lock. The broadcast itself runs outside that lock, so a slow client doesn't block others waiting on `LockObject`, and a `finally` resets the flag. The loop keeps its existing bounds re-check against `ListLocalClients.Count`.

One edge case: a message can be removed by the filter on one pass and still sit in a snapshot being processed. That's fine, because `Remove` on a missing item just returns false. The duplicate check now counts under the lock, so an incoming message racing with its own earlier copy being added sees a consistent list. It can still be admitted twice if both checks happen before either add. That window is narrower, but it isn't closed.

For tests, I want concurrent adds while the cleanup runs repeatedly. That should produce no enumeration exceptions, and every recent or undelivered message should survive. Old undelivered messages should each get exactly one status message and then be removed. For `UpdateAllClients`, concurrent calls should produce a single broadcast per client. A client whose `SendMessage` throws must not stop the next call from broadcasting.